The engine behind the public PDF document cannot yet serve what the document, page and element layers ask of it. It does not hold a parsed or imported document and cannot report which one it is working on. It keeps no state for tagged (accessible) content, does not notice signature fields, and cannot expose its pages as a page tree. It also has no way to save the PDF an HTML conversion already produced, byte for byte. Opening and editing existing PDFs, adding tagged elements, handling signed files and saving converted HTML should all work through the engine.

Today this engine keeps its output mode, its lock and closed state, its margins and a queue of pending pages. When it saves, it rejects a null stream, checks that it is not closed, and then always builds the file from scratch: a WriterState, with objects reserved for the catalog and the page tree. It has no notion of a document parsed from input or imported for editing. It keeps nothing about structure elements and never looks at an AcroForm. The layers above it expect all of these. Several of the names they call are unclear ones, such as agoe, agqb, aqan, aqam and aqbg. I keep those names because callers depend on them, and I document what each one returns.

The two documents are held in separate fields. The parsed model is a PdfDocument3 and the imported output is a PdfDocument2, and each has a plain setter. agqb reports that bookmarks and pages live in the imported document only when output mode is on and that document is actually set. aqam creates the model lazily, so outline code never sees null. aqan returns whatever output document is held, possibly null. agoe gives back the owning public document, because a conversion hands that object back rather than the engine.

Tagged-content state goes into its own StructureTree and not into loose fields on the engine. It has to load from a catalog's /StructTreeRoot, continue numbering after /ParentTreeNextKey, and walk the page tree for the highest /StructParents, one past which new ids begin. It also keeps a stack of open elements and builds the exception for an element that a tagged document cannot take untagged. The engine only forwards to it. LoadStructureTree prefers the output document's root, falls back to the content document's, and passes null when neither is set, which Load ignores. IsCreateTaggedPdf is true if the model asks for tagged PDF or the tree is tagged. SetAccessibility stores the flags and sets tagging from whether they differ from None, so calling it after a tree load can switch tagging off again. Whoever calls these needs to check that order.

Signature detection resolves /AcroForm and then /SigFlags, and reads bit 1. Every step tolerates a missing output document, a missing root, a missing form or a non-numeric value. The document layer probably uses this to avoid rewriting signed objects, and that caller still needs a look. aqbg guards drawing: it throws if the engine is closed and waits for pending pages. GetPages builds a fresh GraphicsState over the engine on every call, and GetPdfPages is an alias. ApplyDefaultLayout gives a document without pages of its own default margins.

For HTML conversion the engine's PDF already exists as bytes. When PassThrough is set, Save writes those bytes unchanged and returns, after the null and closed checks and before any WriterState work. The pages are still loaded for their count and sizes, but their resources are not copied, so edits to such a document would not appear in the output. I note that on the field.

Alongside this, PageContent needs to hand out a page object kept in step with its size and rotation, and ViewHost becomes the canvas. DeflateWriter has to qualify System.IO.Compression.CompressionLevel, probably because the bare name becomes ambiguous once the new types come in. Tests should pin down that Save with PassThrough emits exactly those bytes and nothing else. They should cover DetectSignatures with and without bit 1 of SigFlags and with no form. They should check that SetMaxStructId starts after the highest StructParents in nested Kids, and that LoadStructureTree marks a document tagged only when /StructTreeRoot exists.